Encrypting non-empty text with an empty key throws a divide-by-zero exception instead of producing a result. An empty key should leave each character unchanged, as XOR with zero would. The matching decode path should do the same, so an empty key round-trips text cleanly.

Right now the XOR encoding loop picks each key character with `i % 绋櫮聤鄻鴪賞瀹脼.Length`. When the key is empty, that modulo divides by zero and throws as soon as the text has at least one character. Empty text never enters the loop, so it already comes back empty. The existing comment even records this as known behaviour. I would rather define it: an empty key contributes 0, and `c ^ 0` is just `c`. I'll guard the index with a length check and fall back to 0, and rewrite the comment to match. I prefer this to throwing a clearer exception, because callers then get a result in every case.

The decoding loop in the other partial file indexes the key with `builder.Length % 绋櫮聤鄻鴪賞瀹脼.Length`, so it has the same failure. It needs the same guard, or encode and decode would disagree about what an empty key means. A test should encode non-empty text with an empty key, check that nothing throws, and check that decoding the output gives back the original text. A second check should confirm that a non-empty key gives the same output as before.